The test for building a local table from the database structure never checks that the server side produces the cache of input tables. A rebuild should publish a new version, whose cache file exists under the ftp folder with all its tables. Today a silent failure there goes unnoticed.

Right now the test checks two things. The CREATE TABLE text that `SqliteCreateDbManage.createSqliteTableSql` yields for VW_BM_YYSFXM must match. Then an `FrmSqliteBuilder` builds a local table. Nothing calls `SqliteCreateDbManage.GetInstance().createSqlite()`, which probably builds the server cache and bumps the version that `SqliteDownLoadManage.getInstance().getMaxBbh000()` reports. If that step breaks, the client path may still pass by using stale data. I'll extend this test rather than write a separate one, since the fixture and database setup are already there. I'll also rename it so the name covers both steps.

The test reads the max version, runs `createSqlite`, and reads the version again. The new version must differ from the old one, which covers the case where no new version is recorded. It then opens `<version>his_cache.db` under `HisFixture.Home/ftp` and asserts that sqlite_master holds exactly 10 tables. The count is returned as a long, hence 10L. I still need to confirm that 10 matches the configured input table list. The existing assertions stay in place after this block.